When this test fixture is the first to start the application context, the theme folder (tema.json and the images) is not present beside the test host. Loading the configuration can then fail or run without the theme. Every fixture should find the theme in place, whatever order the tests run in.

This fixture gets or creates the CContestoApplicazione instance. If Configurazione is null, it calls CaricaConfigurazione. If that is still null, it sets an empty CConfigurazione through reflection. The program start reads the theme beside the executable, and in tests that means beside the test host's Application.ExecutablePath. ContestoDiProva copies the build output's Tema folder there, but only inside its own setup. So if this fixture runs first, the load finds no theme. It probably falls through to the empty-configuration fallback, and whether the theme is present depends on run order.

I'm moving the copy into a public static helper on ContestoDiProva and calling it here before the configuration load. I could duplicate the copy here instead, but two copies would drift apart. The helper copies only when the folder is missing, so calling it from both places costs nothing. A test should start this fixture alone and check that the configuration loads with the theme.